The hotel unlock check is hard to follow because its local variables have vague names. The split unlock requirement is called `temp`, the prerequisite hotel's current star count is called `state` (which reads like a `HotelState`), and the required count is just `star`. I want these renamed to say what they hold, so the comparison and the "not enough stars" message read plainly. Unlock behaviour and player-facing messages must stay exactly the same.

The method splits `unlockRequirement` on commas into `temp`. It reads the first field as the prerequisite hotel ID and takes that hotel's `m_HotelStar` into `state`. It parses the second field into `star`. It unlocks when `state >= star`. Otherwise it uses `temp[0]` again to choose between two messages, "NeedUnlockHotel" or "NeedEnoughStarHotel", and passes `star` to the second. The name `state` is misleading, because the same block also compares `m_HotelState` against `HotelState.Lock`, and a reader could confuse the star count with the lock state. I will rename these to `requirement`, `hotelStar` and `needStar`. Every use has to follow, including the `int.Parse(requirement[0])` in the else branch and the `needStar` format argument.

This is a pure rename. It keeps the `>=` comparison, the parse order, the null check on `unlockRequirement` and both message paths unchanged. I am not adding guards for malformed requirement strings or a missing prerequisite hotel, because that would change behaviour and belongs in a separate change. Nothing outside the method should be affected, since these are locals. A quick check should confirm three things: a hotel whose prerequisite has exactly the required stars still unlocks, one below the required stars still reports the needed star count, and a locked prerequisite still shows the unlock message.